MarshalRoutingPreferenceRuleToNative has no test for a null rule. A null rule should be written out as a null pointer only when the parameter is marked AllowNull. Otherwise it should throw with the parameter name "rule". Without a test, either half of this contract could break unnoticed.

The tests in ApiLayer.Tests already cover things like the pressure-drop server bridge in Part005's Module1. Nothing checks how MarshalRoutingPreferenceRuleToNative handles a null managed rule, and the parameter descriptor, ManagedProxyToNativeParameter with its ManagedProxyToNativeOption, decides whether null is allowed. I want a single test that covers both branches side by side. With AllowNull, I point the output slot at a live heap allocation from NativeHost.Heap.New(8), so that if the slot ends up null the marshaller really did overwrite it. If the slot started out null, the assertion would pass whether or not anything was written.

With the option set to zero, the call has to throw ArgumentNullExceptionProxy. I assert that ParamName is "rule" so the error points at the caller's argument. These are unsafe pointer tests, so the test method is void* based and needs an unsafe context. I am not adding any behaviour, only a check on the existing contract.